The server select panel breaks when the recommended list or an area's server list has more servers than there are server buttons. It throws an out-of-range error instead of showing the list. The panel should show as many servers as it has buttons and keep working.

In SelectServerPanel there are two loops that fill the buttons. The recommended-tab refresh loops over LoginManager.Instance.adviseServerList.Count, and the area refresh loops over serverList.Count for the chosen areaId. Both index serverBtnArr[i] directly. The only guard inside each loop is the null check on the element, so when the data list is longer than the button array, serverBtnArr[i] reads past its end and throws. The counts come from server data, while the button array is a fixed set of UI slots, so nothing keeps the two the same length.

I'm adding a second condition to each loop, i < serverBtnArr.Length, so it stops at whichever runs out first. Growing the array or creating buttons on demand would change the layout, and that is a bigger job. Extra servers are then left out quietly. Any paging or scrolling code that assumes the lists match probably still needs a look. A test should feed more servers than there are buttons and check that no exception is thrown and that every button is filled.